Click handlers in the landing view name their lambda parameters `(b, c)`, and the same goes for other Android views. These names do not say what the parameters are. The handlers should use the usual C# sender/event-args names so they read the same across the codebase, with no change in behaviour.

The landing view wires `buttonLoginPage.Click` and `buttonRegistrationPage.Click` with lambdas whose parameters are `b` and `c`. Neither is used in the body: one handler calls `Login(intent)` and sends an analytics event, the other checks `MaintenanceConfig`. The letters suggest nothing, and a reader who sees `b` might take it for a button. The standard convention for event handlers is `s` for the sender and `e` for the event args. I'm renaming to `(s, e)` instead of discards, because discards would break from the pattern used elsewhere and would read awkwardly if a body later needs the sender.

Because nothing references the parameters, the rename can't change what the handlers do. Still, I need to check that no enclosing scope already declares a local named `s` or `e`. That would cause a compile error in C#. The same cleanup applies to the search tabs, the collections tabs, and the swipe-refresh `Refresh` handlers in the other views so the style stays consistent. There is no behavioural change to test, so a clean build is enough.